The scroll-info helpers pass bare 0 and 1 to GetScrollInfo to choose the horizontal or vertical bar. A reader has to know the Win32 values to tell which bar each helper queries. The calls should name the scrollbar they mean, with no change in behavior.

Both helpers build a Win32.Scrollinfo, set cbSize and fMask to SIF_ALL | SIF_DISABLENOSCROLL, and call Win32.GetScrollInfo on Handle. The vertical one passes 1 as the bar selector and the horizontal one passes 0. Those match the Win32 SB_HORZ and SB_VERT values, so the behavior is right. The problem is readability: nothing in the call says which bar is meant, and a swap between the two would be easy to miss in review.

I'll use Win32.ScrollBarDirection.SB_VERT and SB_HORZ, cast to int because that is the parameter type. I still need to check that the enum exists in the Win32 class with SB_HORZ = 0 and SB_VERT = 1. If the values match, nothing changes at runtime. A test could check that each helper returns the bar it is named for, for example by giving the control a different range on each bar.